The zero-argument JNI bindings in the Firebase Functions wrappers, the timeout getter and the no-payload call, each declare a local constant for the method identifier that is used only once. It adds noise to generated-style code. I want these call sites simpler, with the same behaviour.

Right now the Timeout getter declares a local const __id holding "getTimeout.()J" and passes it to InvokeVirtualInt64Method. The zero-argument call method does the same with "call.()Lcom/google/android/gms/tasks/Task;" before InvokeVirtualObjectMethod. Each constant is read exactly once, and a const string is a compile-time literal, so putting the string straight into the call gives the same argument. Nothing about the JNI lookup changes: the identifier text, the null argument pointer and the wrapping through GetObject with TransferLocalRef all stay as they are. The Register attributes and comments stay too.

I'm not adding a shared field or helper for the identifiers, because each string belongs to one call site and a separate name doesn't make it clearer. The Data getter on the result type has the same pattern, so I'm changing it the same way to keep the bindings consistent. Any test only has to confirm that Timeout still returns the Java long and that call() still returns a wrapped Task, or null for a zero handle.